The startup sign-in loop in App reads badly. The main window local is called `main2` and the catch variable is `ex2`, so readers think other variables exist that don't. There is also a leftover `main2 = null` after the await that does nothing useful. I want the loop's names and flow cleaned up so it is easy to follow, with no change to behaviour.

Today the loop builds a MainWindow from `main` into a local named `main2`. It assigns that to `window`, starts an hourly DispatcherTimer that is stopped on Closed, and hooks a second Closed handler that completes a TaskCompletionSource created with RunContinuationsAsynchronously. It then sets MainWindow, shows the window, and awaits the completion. After the await it reads `ReturnToSignIn` combined with `!abort` and sets `main2 = null`. That null assignment only clears a loop-scoped local that goes out of scope at the end of the iteration anyway. The `window` variable probably still holds the reference for the finally block, so the null does not release anything. I'll rename to `mainWindow` and `ex`, and drop the assignment.

I'll leave everything else in place: the order of the timer, both Closed handlers, the asynchronous continuation, and the `ReturnToSignIn && !abort` logic. The same kind of tidy-up goes alongside in the other files: the `_` parameter of WhenWindowClosing, the deconstruction loops in ThemeService, and the Choices chain in SoundService. Tests should confirm unchanged behaviour. Closing the main window stops the timer, returns to sign-in only when ReturnToSignIn is set and there is no abort, and an exception still shows the error and shuts down with code 1.